A lighting circuit that feeds a lighting-kind load is sized against the 5 % voltage drop limit rather than the 3 % that BS 7671 sets for lighting. In the test case, a 6 A, 25 m lighting feed therefore gets 1 mm² and ends up at about 3.4 % total drop. Lighting loads should be held to 3 %, so such feeds get the larger cable they need.

Right now dY returns 3.0 only when p(eType.LightingLoad, eType.LightingColumn) holds, and 5.0 otherwise. A plain Load whose kind is lighting falls through to 5 %. In the test, the light circuit to drawing.hbl is a 6 A, 25 m run. With 1 mm² (44 per the comment's figures) it drops 6.6 V, and with the supply cable's 1.197 V that totals 3.375 % of 231 V. That exceeds 3 % but passes 5 %, so 1 mm² is chosen. I'll treat a Load whose N().H2Ref is eH2Ref.eH2_1 as lighting too. I'm keeping the check on the item itself rather than changing what p() matches, so other callers of p() are untouched.

The test's existing light-circuit expectations are the ones that change. aq() should now be 1.5. The drop becomes 29 × 6 × 25 = 4.35 V, which with 1.197 V gives 5.547 V, 2.401 %, under 3 %. Earth loop impedance becomes 0.35 + 0.0175 + 0.725, using 29 × 0.025. The ring asserts should stay as they are. Whether eH2_1 is the only lighting kind probably still needs a look.